In the main form's loading code, some local names are misspelled or misleading, which makes the code hard to read and search. The server-name local is spelled "vSrver". The table that holds the certify result is called "vDt_tos", which says nothing about what it holds. The cleanup block also has stray doubled semicolons. In another form, a local that reads the user id is declared and never used. I want these names to say what they hold and the leftover noise gone, with no change in behaviour: same title text, same checks, same cleanup.

In the method that sets up the amount columns, a string local spelled vSrver gets the "서버" value from the first row of usersTable.XPHUB_TOKEN. That value then goes into the window title after "[서버 ". In the load routine, vDt_tos gets the result of vClss_api.getDtCertify(""). If that result has no rows, fnAppExit(1) is called and the routine returns. The finally block disposes that table and nulls it, along with vDt_add and vDt_out. Two of those null assignments end in ";;". None of this is a bug. The names are just wrong or unclear. "tos" tells a reader nothing, while the data comes from getDtCertify, and the comment in the amount-columns method already talks about "the certify row". So vDt_cert fits better, and vServer fixes the spelling.

I'm renaming only locals, so nothing outside each method can depend on them. Each name has to change at its declaration and at every use: the assignment, the row-count check, and the three statements in the finally block for the table, and the assignment and title concatenation for the server string. I'll also drop the extra semicolons while I'm in that block. I'm leaving the other names like vDt_add and vDt_out alone, because they aren't the confusing ones.

In the other form, suid is set from txt_uid.Text.Trim() and apparently never read, so I'll remove the declaration. I should confirm the method body never uses it before I delete it.

The compiler will catch any use I miss, because the old names will no longer resolve. A check should show the window title still reads exactly as before, including the server segment. An empty certify result should still call fnAppExit(1), and the disposal should still run on both success and failure.